Boss music sometimes cuts back to the regular track while a boss is still on screen, and the overlapping-boss count can drift. A boss that leaves twice, or leaves without having entered, should not lower the count. Music should switch back only once every boss that entered has gone.

Right now the boss-enter path increments bossCount, and the first boss starts the boss music. BossLeave decrements the count for any fish whose fishKind is Boss, and restores the regular track when the count reaches 0. Nothing ties a leave to an earlier enter. If BossLeave fires twice for one fish, or fires for a Boss-kind fish that never went through the enter path, the count drops too far. The music then switches back while another boss is still alive, and the count can go below zero.

I'll keep a static HashSet of the Game_Fish instances that raised the count. The enter path adds the fish. BossLeave decrements only when Remove on that set succeeds, so each fish can lower the count at most once, and only if it raised it. I'm keeping the existing fishKind check alongside. A test should cover two overlapping bosses: when one leaves twice, the music must not switch back. A leave for a fish that never entered should leave the count unchanged. I still need to check whether pooled fish can be reused without BossLeave ever being called, because such a fish would stay in the set.